When the rail bend location sits near the end of the spline, the bend step fails: removing points runs past the end of the spline, and an error is logged during the bend and explosion. Bending near the last points should behave like a bend anywhere else. The rails explode at the bend and drop every point from the bend onward, with no errors, so late bends work in levels.

In BendRails, the bend step loops with x counting up while x is below spline.GetPointCount(). Each pass calls RemovePointAt(closestIndex), so later points shift down into that slot and the count shrinks. For a bend near the middle, such as x = 2.2, the loop ends when x meets the shrinking count. No call ever goes out of range, and the existing test expects points 0, 1, 2, 8 and 9 to remain. When closestIndex is close to the end, the points past it run out before x catches up with the count. The next RemovePointAt then targets an index equal to the count. That is out of range and is probably where the error comes from.

The smallest fix is to add a second condition to the loop: closestIndex must still be below GetPointCount(). The loop then stops once nothing is left at that index, and the mid-spline case keeps exactly the result the test already expects. I'll update the loop comment to match. The existing test becomes a theory with two cases. The 2.2 bend keeps the current expectation. The 7.2 bend should leave points 0 through 7. Both cases check that the explosion sits at (bendX, -2), that a fire object exists, and that EngineHost.Errors is empty, which is the check that exposes the out-of-range removal.